Inventory entries are flagged as duplicates when the same article code already has an entry in any fiscal year. This blocks users from recording an article's stock for a new year. The duplicate check should only treat entries within the same fiscal year as conflicts.

Right now `HasDuplicates` on `Inventaris` checks only the article code. For a new entity (`InventarisId == 0`) it looks for any row with the same `Artikel.Artikelcode`. For an existing one it adds a filter that excludes the entity's own `InventarisId`. Neither branch looks at the fiscal year. Inventory is probably taken per year, so an article counted last year makes this year's entry look like a duplicate. The fix is to add `BoekjaarId == entity.BoekjaarId` to both predicates and keep the self-exclusion on the update path.

I am keeping the uniqueness within a year rather than dropping the check, because two entries for one article in the same year should still be refused. Callers such as `Add` and any update path probably rely on this method. They still need a look to confirm `BoekjaarId` is set on the entity before the check runs. If it isn't, a default value would match the wrong year. A test should cover the same article in two different years, which passes. It should also cover the same article twice in one year, which is flagged, and an update of the entry itself, which is not flagged.